When a user edits a style in the classification editor, the edits are saved automatically on leaving it: by picking another style, picking another classification, or adding a new style. If the edits contain a type/layer clash, the app still moves on and the invalid edits are written or lost. That leaves a broken style behind. The user also loses the view they need to fix it. Instead, a clash should block the switch. Nothing should be written, and the edited style, together with its classification, should stay selected and on screen until the user resolves the conflict.

Today `cb_stili_SelectedIndexChanged` does two things when `currentStyle` is set and `isToSaveUserStyle` is true. It calls `UpdateFromListview()` and ignores what it reports. It then goes on to `WriteUserStyle` and clears the flag. So a clash detected while reading the list view never stops the switch. I need `UpdateFromListview` to report the clash, with 0 meaning nothing was applied. That probably means changing its signature and making it return early. On 0 the handler puts `cb_stili` back on `currentCls.UserStyles.IndexOf(currentStyle)` and returns before the write and before the flag is cleared. I detach the handler while doing this so the reselect does not recurse into the save logic.

The other two entry points run through this handler, so they have to respect the outcome. The classification change sets `cb_stili.SelectedIndex = -1` to flush pending edits. If the index is not -1 afterwards, the handler refused the switch. In that case I also restore `cb_class` to `currentCls`, again with its handler detached. The index is `IndexOf(currentCls) + 1`, which assumes the classification combo has one extra leading entry; I should confirm that. Then I return before the lists are cleared. The add-style path currently takes `UserStyles.Last()` as the current style. That would be wrong if the switch was refused, so it reads the style at `cb_stili.SelectedIndex` instead. On a clash that index is the old style.

I chose to detect a refused switch by reading the combo state rather than adding a separate flag. The handler already leaves the combo in the right state, so no extra state is needed. Tests should cover each entry point. After a clash, switching style must keep the same style selected, write nothing, and keep the edits pending. Switching classification must keep both combos and the list view unchanged. Adding a style must leave `currentStyle` as the edited one. A style without a clash must still switch and save as before.